Every caller that redraws the card list has to reset SamplePlugin.CurrentIndex to the first entry of the shown page before asking for fresh items. A caller that forgets leaves the list starting at the wrong card. Redrawing should always start from the current page's first entry, whoever triggers it.

Today the starting position is set by whoever calls ClearAndAddFreshItems. The sort dialog handler sets CurrentIndex to 0 and resets PageIndex to 0. dlg_PageChanged sets PageIndex to newPage and CurrentIndex to newPage * 5. The max_content_items setter and the refresh that runs when the cached cards are older than 432000000000 ticks each compute CurrentPage.PageIndex * 5 themselves. That is four copies of one rule, and any new caller can forget it. I'll move that computation into ClearAndAddFreshItems, right after it dims the content and before it clears and calls ChangeItems. I'll also drop the per-caller assignments, including the two in this file.

The sort dialog case still works, because it sets PageIndex to 0 before the call, so the index comes out as 0. The page-change case comes out as newPage * 5 as before. I probably still need to look for any other caller that sets CurrentIndex on purpose to something other than the start of the page, since such a value would now be overwritten. A test should check that CurrentIndex equals PageIndex * 5 after each path that triggers a redraw.